Two local variable names in the card shop module make the code harder to read than it should be. In the full shop refresh, the index that decides which slot definition sets the legendary and rare targets for the whole shop is called "skip index", though nothing is skipped. It is the last slot that was emptied. In card generation, the list of drop definitions for a rarity is called "card def", which reads like a single card definition. Please give both clearer names so the logic reads correctly. Behaviour must not change.

In `RefreshShopFull`, the loop walks `ShopCardState.Slots`. For every slot that `IsSlotAvailable` accepts for the current campaign tier, it sets the state to `ShopCardSlotState.Empty` and stores the loop index in `skipIndex`. After the loop, that index picks one entry of `SlotDefs`. Its `MinLegendary`/`MaxLegendary` and `MinRare`/`MaxRare` go to `RandomInt`, and the results are stored in `TargetLegendaries` and `TargetRares`. The comment already says the variable ends as the last emptied slot index and stays 0 if no slot was emptied. The name `skipIndex` suggests something else. A reader could easily think some slot is being left out of the refill. Renaming it to `lastEmptiedIndex` makes the name agree with the comment.

In `GenerateItemCardState`, the switch on `CardRarity` assigns one of `_commonDrops`, `_rareDrops` or `_legendaryDrops` to a `List<ShopCardDropDef>` named `cardDef`. The singular name hides that this is the whole pool that gets filtered against `droppedCards`. Calling it `drops` matches the fields it is taken from and makes the `Where(...)` filter read naturally.

I am keeping this to renames only. The surrounding comments point at behaviour that may deserve its own look later. One is that a single slot definition drives the targets for the whole shop. The other is that the method throws when every card of a rarity has already been dropped. Changing either would alter what players get, so neither belongs in a naming cleanup. The exclusive upper bound noted for `RandomInt`, the order of random calls, and the default branch that throws for an unknown rarity all stay exactly as they are. Both variables are locals, so no other code refers to them. Still, I will search the project for any comments or docs that mention `skipIndex` by name.

Because the logic does not change, the existing shop tests should pass untouched. It is worth making sure one test pins the current behaviour with a seeded random source. It should check that after a full refresh, `TargetLegendaries` and `TargetRares` fall within the bounds of the last available slot's definition. It should also check the case where no slot is available, so that index 0 is used. A second test should confirm that generated cards never repeat an id already in `droppedCards` for each rarity.